Invoicing the service item S9-100 through the order-and-ship flow needs an end-to-end check. The check should cover the warnings the user now sees: the "ship with no quantity below zero" message, then the "following item will be negative" prompt. It should confirm the invoice still posts with the right line. Without it, a regression in posting non-stock items could go unnoticed.

The admin test class already has scenarios for order entry, but none adds a service item such as S9-100 in the order-and-ship mode and takes it all the way to posting. On this path the app warns twice. On multi-select it shows warn_ShipItemWithNoQtyBelowZero formatted with "S9-100". On post, after the confirm prompt, it shows warn_followingItemWillbeNegative. I want a test that walks through both warnings, answers OK, and checks that the confirmation for INV0001002 comes up via the Posted helper.

A screen assertion alone isn't enough, because a post could succeed with a wrong quantity or amount. So I also query OELines for INV0001002 and expect "S9100|1|85". That is item S9100, quantity 1, amount 85. The POS test for the same scenario expects the same row, and I'll mirror it so the two entry paths agree. I use Admin(orderAndShip: true) and the customer C1100 flow rather than building a new fixture.